Several things in the Inpos M530 ÖKC wrapper don't behave as cashiers expect. Products lose their description, department, price, unit and discount amount when sent to the device. Card payments ignore the chosen installment count. An invoice is opened as a plain receipt. The collection flow can start without a device connection. The retry dialogs show wrong numbers: a fixed "5" and a wrong remaining count. When a card payment falls back to cash, the reported payment type is still wrong. A corporate sales invoice type is also needed. All of these should reach the device and the caller correctly.

Right now `UrunEkleTek` builds a fresh `UrunDto` for each incoming item and copies only a fixed set of fields, including `BarkodNo`, `Bedel` and `IndirimOrani`. A comment even warns that anything else is silently dropped. That means `Aciklama`, `DepartmanNo`, `Fiyat`, `Birim` and `IndirimTutari` never reach the device, so lines can print without a name or department and with the wrong unit or amount-based discount. I'll copy those five onto the new object as well. I'm keeping the projection rather than passing the caller's objects straight through, because it probably exists to control exactly what gets serialized.

The card payment path builds its own `OdemeDto` with `OdemeTipi` set to `KrediKarti` and `Tutar` copied from the caller, but not `Taksit`. Every card sale therefore goes out as a single payment regardless of what was chosen, so I'll carry `Taksit` across.

Next is the retry loop. When the attempt counter `_` reaches `i`, the warning text hardcodes "5", which is only right if `i` happens to be 5. I'll interpolate `i` instead. The `Hata` dialog tells the user that `{i}` more attempts are possible, but `i` is the total, not what is left. The remaining count is `i - _`. Depending on where `Hata` is called relative to the `_ >= i` check, the remaining count might never reach zero in practice. I should confirm the call order so the wording stays sensible at the boundary.

The "Farkli Odeme Turu Kullan." branch falls back to posting the same amount as cash through `OdemeYap(OdemeDto)`. It returns that result directly and never updates `GerceklesenOdemeTipi`, so callers believe a card payment happened. I'll return false if the cash attempt fails. Only on success will I set `GerceklesenOdemeTipi` to `inpOdemeTip.Nakit` and return true. Setting it before the call would report cash even when nothing was collected.

On the invoice side, `FaturaBaslat` sends `_client.FisBaslat()` and relies on the finishing step alone to make it an invoice. The client already has a `FaturaBaslat` command, so I'll use it so the device opens the right document type. The collection routine builds its `odemeler` list and goes straight into `TahsilatBaslat`. I'll call `Baglanti()` first so a stale or never-opened connection doesn't make the flow fail. Its result stays ignored like the others, and the existing comment about ignored results needs `Baglanti` added. Only the invoice finish decides the return value, so a failed connection will surface there. The client class is also getting a `SendCommand` helper that opens a productless invoice via `FaturaBaslat`. I'll check how the collection start relates to it before touching more. Separately, the invoice-type enum in `Inpos_Model` gets `KurumsalSatis = 3` next to `FATURA`, `EFATURA` and `EARSIV`. Anywhere that switches on that enum probably needs a look so the new value isn't left unhandled.

Tests should check several things. A product with all five newly carried fields arrives at the client intact. `Taksit` survives into the card `OdemeDto`. The final retry message contains the actual limit. `Hata` reports `i - _`. The fallback returns false and leaves `GerceklesenOdemeTipi` alone when cash fails, and sets it to `Nakit` when cash succeeds. `FaturaBaslat` issues the invoice command rather than the receipt one.